In the refresh settings dialog, Cancel does not reliably throw away what the user changed. If a new split value has already been committed, for example by tabbing out of the box, Cancel can still leave that value behind. Only the text still being typed is put back. Cancel should always restore both the split and the interval to the values in force, whether they were committed or only typed. Reopening the dialog should then show those values, and pressing OK without edits should keep them. Otherwise a cancelled edit can silently take effect.

On Cancel, the dialog's else branch currently resets only the Text of splitControl and intervalControl from splitValue and intervalValue. The comment says this is meant to replace text the user is still typing. But a NumericUpDown keeps its Value apart from its Text. Once the user leaves the box, the typed number is committed to Value. Setting Text back afterwards probably does not bring Value back in step by itself. So the stale committed number, 9 in the case I care about, can outlive the Cancel. Whatever reads the controls next could then pick it up: the view applying settings, or a later OK. The fix is to assign Value as well as Text for both controls in the Cancel branch, and to update the comment so it covers committed values too.

I am setting Value directly rather than trying to force validation or re-parse the text. Assigning the stored splitValue and intervalValue is explicit and does not depend on when the control decides to commit. I am doing the interval alongside the split, even though the test only commits the split, so both inputs behave the same way. Both controls' Minimum is 1, and the stored values already satisfy that, so assigning Value should not throw.

The existing test never exercised this. It started with an OK of 4 and 1000, then cancelled values that were only typed. I am reordering it. First, a cancel round commits 9 to the split by setting its Text and checking its Value, types 70 into the interval without committing it, and presses Cancel. After that the view must still report split 32 and timer Interval 500. To support this, Enter takes a nullable split and skips touching the split box when it gets null. That way the committed 9 is not overwritten by a typed value before Cancel.

Next, the dialog is reopened. It must show 32 and 500, with both minimums at 1. This time the round presses OK instead of just closing. This pins down that a no-edit OK after a cancelled committed edit keeps 32 and 500 rather than resurrecting 9. Finally, the original 4 / 1000 OK round runs last to confirm that applying values still works. I still need to check whether any other code path restores these controls only through Text and would hit the same problem.